The media item view model exposes too little for the views to show an item's timing and type. A view cannot show where the intro ends, where the extro starts, whether there is a hook, where the audio ends, or a readable item type name. Views need these without reaching into the underlying MediaItem.

Today MediaItemViewModel wraps a MediaItem, but the properties ending just before the class end do not cover the item's type or its timing segments. A view that wants to show these has to bind through to MediaItem itself, or it cannot show them at all. I will add read-only pass-throughs. IntroEnd returns Intro.End. Extro returns Extro.Start, which the property name does not say, so its doc comment states it. HasHook returns Hook.HasLength. Ending returns MediaLength.End.

For the type, MediaItem.ItemType is held as an integer. So I will wrap it in a small MediaItemTypeInfo that gets the name from Enum.GetName over MediaItemTypes. An integer with no enum name gives Nothing, and views should probably allow for that. These getters do no null checks, so they depend on MediaItem and its segments being set. Tests should pin each getter to its source value, including Nothing for an unknown type number.